The end-of-stage tests and the play tests each put together the stage's equip-ship dialog in their own way, and the end-of-stage tests bend its fade so that it never hides. Neither suite starts a stage the way the game really does, where the stage is loaded through the loading screen and play begins from the equip-ship dialog's Start button. Both suites should build that dialog as its prefab holds it and begin a stage through the same route, so they test the real start-of-stage path.

Right now `EndOfStageTests` has a private `EquipShip()` helper. It builds the dialog through the generic `Dialog<T>` factory, wires a real `ButtonConsoleEquipShipStartGame` as `_ButtonStart`, and calls `World.Wire(d, null, 3)`. To keep the dialog on screen, `Dialog<T>` special-cases `DialogConsoleEquipShip` next to `DialogGameOver` and sets its fade to `DONT_HIDE`, while every other dialog gets `ON_START`. That override is a test-only fiction, and it is only needed because the dialog is not built as the prefab holds it. The play tests, for their part, have no equip-ship dialog under their `DialogManager` at all. So the two suites disagree about the one dialog that every stage starts from.

I will move the dialog into one shared helper on `World`. It will build a `DialogConsoleEquipShip` on a prefab named after it, with a wired `DialogFadeInOut`, the real start button, an `AudioSource`, and the same `Wire(d, null, 3)` call. The end-of-stage menu will use that helper in place of `EquipShip()`. The play tests' `DialogManager` will list it ahead of the game panel and the pause menu.

I prefer this to keeping the local helper and copying it into `PlayTests`. A copy would drift, and the special case in `Dialog<T>` would stay behind as a hint that the dialog needs odd treatment. Once the special case is gone, only `DialogGameOver` gets `DONT_HIDE`, and I will narrow the comment on `Dialog<T>` to match.

The edge I need to check is the fade. The shared helper leaves `_HideOnAction` to whatever `World.Wire` fills in, and its comment says the dialog is "shown at start". I still need to confirm that `Wire`'s default really leaves the dialog visible. If it does not, Start is never reachable and both suites hang before the stage begins.

The play tests also have to build the fade, localization texts and loading screen before the stage loads through them, instead of inside `BuildMenus`. The in-game dialogs probably move into the stage's own scene setup, so the pause-menu test no longer passes `BuildMenus` as extras. I will update the header comment of the end-of-stage tests so it describes the route: loaded through the loading screen, started with the equip-ship dialog's Start.

The tests should pin down three things. A stage reaches play only after Start on the equip-ship dialog is pressed. The end-of-stage outcomes stay as before for game over, missions, trophies and statistics. The on-demand friends-to-beat dialog still opens from the same menu.